The Proctor handling code builds a throwaway table of moisture content and dry unit weight, sorts it twice, and reads a value that nothing ever uses. This wasted work makes the code harder to follow. It should go, and chart and results must stay exactly as they are now.

Right now the code copies the `filtered` rows into a new DataTable `dt`. It sorts `dt.DefaultView` by moistcontennt and makes `sortedDT`. Then it sets `dt.DefaultView.Sort` to dryunitweight. That is the same view object as `dv`, so `sortedDT0` comes out ordered by ascending dry unit weight. Its first row is read into `dsecond`, which is declared inside the if block and dies there. So the result is never used. The sort order is also misleading: ascending gives the smallest dry unit weight, not a maximum. A similar dead block in another file, built on `chart_local`, goes away at the same time.

I am deleting this rather than "fixing" the sort, because nothing consumes the value. Guessing at what it was meant to feed would add behaviour nobody asked for. Before deleting, I need to check that nothing later in the method refers to `dt`, `dv`, `sortedDT` or `sortedDT0`. I keep the `filtered` query itself, since it may still be used. A test should pin down that the plotted series and any stored results are the same as before, for a sample with no Proctor rows and for one with several.